When a player drops an oxygen atom on a slot that another atom is still moving into, both atoms claim the same slot. The second atom should take the free slot instead, so both slots end up filled and the combine step completes normally.

Today the drop handler parents oElements[_index] to soTargetPos[_targetPosIndex] and starts a one‑second DOLocalMove. The slot's isOccupy flag is set only inside the nested callback, after the move and the glow effect finish, next to HeCheng(_index). During that window the slot still looks free. A second atom let go on the same slot probably passes whatever free‑slot check the drop logic makes, so it lands on the same target. My fix is to set isOccupy right after SetParent, before the tween starts. That way the slot counts as taken from the moment of the drop. I don't want a separate "busy" flag or a blocked drag, because the existing occupancy check should already route the atom to the other slot once the flag is truthful.

The TargetGrid doc comment on isOccupy should now say the slot is set when an atom is let go into it, not when it snaps in. A test should drag atom 0 to slot 0 and then, at once, drag atom 1 to slot 0. It should then wait for gameBtn to become interactable, and assert that atom 1's parent is slot 1 and that every slot is occupied. I still need to check that the code which clears the flag when the atoms are shown again still resets it correctly now that it is set earlier.